In the line parser that reads key=value entries into a collection, the array holding each split line is named `deper`, which tells a reader nothing. Rename it so the loop is easier to read and maintain, without changing how any file is parsed.

The loop reads the file line by line and splits each line on the first '=' into at most two pieces. It trims the key. When there is a value, it starts a new entry in `new_value`. A line with no '=' is appended to the previous value after a literal "\n" marker. Non-empty values that are not just a pair of quotes are then written into `collection` after the markers become real newlines and `$`-digit tokens and quotes are stripped. The array behind all of this is called `deper`, and the name is unclear. I'm renaming it to `parts`, which says what it holds: the pieces of a split line.

This is a pure rename. The Split call, the trimming, the length check, the continuation handling and the Regex stay exactly as they are. Every use of the old name sits inside this method, so nothing outside the method has to change. A helper's counter `u_c` in another file gets the same treatment and becomes `iCount`. A test should confirm that multi-line values, lines with more than one '=', and empty or `""` values all produce the same collection entries as they do now.